The board tests cover level start and extra moves, but nothing checks several things players rely on. There are no checks that a hint appears after a while in swap mode or while H is held in pop mode. Nothing checks that shuffle stays locked until it unlocks and then actually mixes the tokens. Relaxed mode should hide the move counter and say "Relaxed" instead. Pinch should zoom the board camera, swipe should pan it, and over-zooming out should settle back home. Each of these needs a test.

The tests drive a board through scripted commands such as show, click, wait, plus save edits through GameRun. They then assert on the printed output. Today show prints the token grid and column numbers, so a test has nothing to read for the camera state or for a hint. I am adding two lines to show. One prints the board camera's zoom and position. The other prints "hint:" with either the arrow direction and the token it starts from, or the coordinates of the shaking tokens. The commands hold, pinch and swipe probably need a look in the harness, to make sure they exist and behave the way these tests assume.

For hints, I use one theory over two modes, Swap with wait 11 and Pop with hold h 0.2. I split the output at the last "> show". Everything before that point must have no "hint:", and the expected hint must appear after it. That pins both that the hint is absent early and that it then appears. The shuffle test clicks too early and expects "btShuffle is off". It then waits 71, clicks and waits 3. After that it expects a specific row 1 and expects btShuffle gone from the last buttons line. For relaxed mode I set GameMode to 1 in the save and expect "lbMovementsRemain: Relaxed" with no labelMoviments anywhere.

For the camera, pinch out 400 then swipe 1 0 must give exactly "zoom 1.8 at -20 0". Pinching in by 600 and waiting 3 must ease back to zoom 1 at the origin. I strip "\r" and map "-0" to "0" so line endings and a negative zero don't make the test fail.